Two things are wrong with the CPU opponent in singleplayer. Its reaction time on the result and the scoreboard is the configured delay, not the time that actually passed from the green light to the frame it launched on, so it does not match its recorded start. After the player wins a round, the CPU's engine power also carries the previous opponent's part bonuses. The reported reaction should be the measured one. After a win, the CPU's power should come only from its own base, the new opponent's bonus and the track level.

Right now, when the CPU launches in Update, it writes reactionTime into m.Opponent.reaction and passes it to updateOpponentScoreboard. Meanwhile it sets ETbeginTimeOpponent to Time.time. The launch can only happen on a frame where Time.time >= raceBeginTime + reactionTime, so the real delay is usually a little longer than reactionTime. The displayed reaction and the recorded start time therefore disagree. I'll compute Time.time - m.raceBeginTime on that launch frame and use that one value for both the opponent record and the scoreboard, so all three agree exactly.

The power problem is in setDifficulty. It rebuilds baseEnginePower from defaultBaseEnginePower, which is captured once in initialization, plus the enginePowerBonus of gm.Opponent's engine, chassis and tire. It is called before the next opponent is chosen, so it reads the opponent who was just beaten and bakes those bonuses into the base. I could reorder the call or pass the new opponent in, but then power would still be assembled in two places and could be counted twice. Instead I'll leave baseEnginePower at the prefab value and make setDifficulty do nothing. That makes defaultBaseEnginePower unnecessary. Adding the new opponent's bonus range and the track level to enginePower then belongs in GameManager, after the opponent is picked. I still need to check that path and its callers.

Tests should pin down three things. The opponent's reaction equals ETbeginTimeOpponent - raceBeginTime. The scoreboardReaction0 label shows it to three decimals. After a win, baseEnginePower is unchanged, and enginePower minus the base minus level times trackDifficultyFactor falls within the new opponent's enginePowerBonusMin..Max, allowing a small float tolerance.